The main menu code has leftover clutter that makes it harder to read. The resolution-listing loop keeps a counter that is never used. The variable holding how many service stars the best score earned is called "better", which tells a reader nothing. The goal is a tidy-up of names and dead code only: what players see, such as the resolution list and the gold star textures, must not change.

When MainMenuLogic builds the screen resolution list, it loops over Screen.resolutions and adds "width x height" strings to screenResolutionsList. It also declares an int i and increments it on every pass. Nothing reads i before the list becomes ScreenResolutions, so I can drop both the declaration and the increment, and the list comes out the same. In the difficulty handling, the result of ScoreBoard.GetServiceStarCount(ScoreBoard.GetBestScore(LevelScene, Difficulties[selectedDifficulty])) goes into a local named better. That value is then compared with >= 1 through >= 5 to set ServiceStar1Texture through ServiceStar5Texture to "Star Gold". I'll rename it serviceStarCount so the five checks read as "at least N stars".

This is a pure rename plus removal of a dead variable. The thresholds, the >= comparisons and the texture strings stay exactly as they are. The same tidy-up pass is renaming vague locals elsewhere, such as closestTarget in the bounce code and s and distX in EvilEyeScript, so the new name follows the same descriptive style. I could also turn the five if-blocks into a loop, but the textures are separate properties, so that would be a larger change than a naming cleanup calls for. I'll leave it. No test needs new coverage; any existing check of star textures for a given best score should still pass unchanged.